The layout helpers are harder to read than they should be. In `GetScaledPadding` the scale factor sits in a vaguely named local, and the collapsed-area branch builds an empty padding by hand instead of using the shared zero value. Tidy both without changing layout behaviour.

`GetScaledPadding` stores the result of `GetScaleFactor` in a local called `val`. When that factor is not `Vector2.One`, it multiplies top and bottom by Y and left and right by X, casting each to int. Otherwise it returns the padding as is. The name `val` says nothing about what the vector means, so I'm renaming it `scale`. The arithmetic, the cast, the Y/X axis mapping and the early return for a unit scale all stay the same.

In the branch further down that zeroes `pArea.Width` and `pArea.Height`, `pPadding` is set with `new UiPadding( 0 )`. I'll use `UiPadding.Zero` instead, because it states the intent directly. Before I swap it, I need to confirm that `Zero` really equals a padding of 0 on all four sides. I also need to check whether `UiPadding` is a value type. If it is a mutable class, handing out a shared instance could let a later write to `pPadding` change the static. Tests should confirm that unit scale returns the input padding untouched and that non-unit scale truncates per axis. They should also confirm that the collapsed case still gives all-zero padding.